Several test classes each carry their own copy of the same small helpers: building a virtual gamepad slot, comparing vectors within a tolerance, and pressing a button for one frame. The copies are already drifting apart. These helpers should live in one shared place, so every test class builds pads and checks results the same way.

CharacterTests defines private static Stick() and Pad(number, active), which build a VirtualController with a fresh VirtualButton in every stick and button slot, like one slot of the MasterInput prefab. WeaponTests has its own Pad() built from lambdas that hard-codes controller 1 and active. CameraTests and MachineTests each define Near, and GameStateTests and MachineTests each define Press. All of these classes derive from World, so I'll move the helpers to World as protected statics. Stick() can stay private there because only Pad uses it. The parameterised Pad(number, active) is the one worth keeping, since it covers WeaponTests' case as Pad(1, true).

In CharacterTests I delete the local Stick and Pad and let Gamepad() resolve Pad through the base class. The signatures stay the same, so its call sites probably need no edits. WeaponTests switches its call to Pad(1, true), and the local Near and Press copies go from the other classes. The test bodies don't change, so the existing tests passing unchanged is the check. The main risk is a leftover local copy hiding the base version or a name clash, which the compiler will catch.